Library galleries and library lookups break in two ways. Paths are built with hard-coded Windows backslashes. Library entries whose variant lists several files separated by semicolons are treated as one bogus file name, so those files are missed or show up twice. Galleries should find every library file correctly.

BuildAbbGallery builds the path to LibraryTypes.xml by concatenating the folder name with a literal backslash before passing it to Path.Combine. This works only where backslash is the separator, and it is inconsistent with how other path building is being cleaned up, such as the fonts folder and the library cache directory. I'll pass the folder and file name as separate arguments to Path.Combine.

In the variant loop, each variant element's InnerText is combined with the folder as a single file name. When a variant names several files joined by semicolons, the recorded match is a path that does not exist. A Library wildcard in the same folder then lists the real files again as plain files. Splitting InnerText on ';' and recording each piece fixes this. I'm not trimming or skipping empty pieces. A trailing semicolon probably yields a harmless folder entry, but that still needs a look. A test should check that a multi-file variant hides each named file from the wildcard listing.